The colour-code rename routine in the Connect_s50 connector stops while it walks the rows it has loaded for ART_colo, pvpcol, referpro and stoalmmm. The failure comes from the way each row is read out of the loaded table. When a colour is renamed, every affected article, price, supplier reference and stock row should move to the new code, or be dropped if the new code already exists there. This should work both with the form and in console mode. The same access pattern in the Eurowin connector and in the size rename routine should work the same way.

Each loop in this routine fills `mydata_table`, sets `Total`, and walks it with `For n As Integer = 0 To mydata_table.Rows.Count - 1`. Every field it reads (articulo, tarifa, talla, proveedor, almacen) goes through `mydata_table(n).item(...)`. Those values build the progress text in `Form1.Label127`, which is skipped when `modoConsola` is True. They also build the select against the new colour and the delete or update that follows it. The logic is simple. If a row with the new colour already exists for the same key, the old-colour row is deleted and its values are not merged into the survivor. Otherwise the old row is updated to `CodigoNuevo`.

The weak point is `mydata_table(n)`. A DataTable has no default indexed property, so indexing it directly does not reach a row. If the variable is typed as DataTable, the compiler probably rejects the expression. If it is late-bound, the call probably fails at run time on the first iteration. That would happen before any SQL runs for that table. The loop bound already uses `mydata_table.Rows.Count`, so the intended target is the Rows collection. The reads just never say so.

The smallest fix that matches the intent is to index through `mydata_table.Rows(n)` everywhere the table is read by position. I could rewrite each loop as `For Each row As DataRow In mydata_table.Rows`, or hoist a local row variable. That would shorten these very long lines, but `contador = n + 1` and the progress text depend on the index anyway. Keeping the indexed form touches only the row access. The concatenated SQL, the `Replace(..., "'", "'+char(39)+'")` quote handling, the `& ""` null coercion on tarifa, talla, proveedor and almacen, and the rtrim comparisons all stay exactly as they are. I am deliberately not reworking the queries here, so behaviour stays the same apart from the row access itself.

On edge cases, an empty table still skips its loop, because the bound is `Rows.Count - 1`. The referpro block sits inside an outer `If`, whose condition I leave alone, and only its inner loop changes. Where a column was concatenated with `""`, a DBNull value still becomes an empty string. Where it was not, as with articulo passed straight to `Replace`, the handling is unchanged, and I leave that as a separate question. The order of operations stays the same: close the reader first, then run `execERP`.

The same `table(i)` pattern appears elsewhere. In Connect_Eurowin, `ds(y)` in the colour routine and `dt(i)` in the size routine, including the `asignarParametroTalla` calls, need the same `.Rows(i)` treatment. In the s50 size routine, `sqldatatable(i)` is used for both the label and the SqlCommand parameter values. I will fix all of those together so both connectors behave alike. The project probably has other places that index a DataTable directly, and those still need a search.

A test should rename a colour on data where some keys already carry the new colour and some do not. It should check that ART_colo, pvpcol, referpro and stoalmmm end up with only the new code, and that colliding old rows are deleted rather than summed. It should include an article code with a single quote to confirm the escaping still works. It should run once with `modoConsola` set to True, so that Form1 is never touched, and once with the form, checking the "n de Total" progress text.